The item icon code decides which icons get a rarity plate and effect pips by comparing `item_ctgy` against bare numbers (3, 4, 5). Nobody can tell what those numbers mean without the item config, and a renumbering would quietly break the icons. The checks should use the categories defined in `GDSItemConfig`, with identical icon behaviour.

Today the icon setup sets `is_weapon` when `m_item.item_ctgy` is 4 or 5 and `is_armor` when it is 3. Separately, the effect-pip routine returns early unless `_info.item_ctgy` is 4 or 5. The comments explain what the numbers mean, but the code itself does not tie them to the item configuration. I plan to compare against `GDSItemConfig.CATEGORY` values cast to `uint`, since `item_ctgy` is compared as an unsigned number. That means WEAPON and ARMOR where 4 and 5 were, and MATERIAL where 3 was. Going through the config enum, rather than adding local constants in this class, keeps one source of truth for category ids.

This only keeps behaviour the same if WEAPON, ARMOR and MATERIAL really are 4, 5 and 3. I still need to check that in the enum before relying on it. The enum names also do not match this file's wording: ARMOR lands in the `is_weapon` branch, MATERIAL in the `is_armor` branch, and the comment calls category 3 armour. So the mapping needs confirming, and the comment and flag names need another look. Both call sites must change together so plates and pips stay consistent. A test should check that a category 4 item and a category 5 item each get the weapon treatment and pips, that category 3 gets the armour plate without pips, and that any other category gets neither.